The file read/write panel's type combo now begins with a "请选择文件类型" prompt. If the user leaves it on that prompt, the read/write still goes ahead with a bogus type. It should stop with an error asking the user to choose a file type.

Separately, the change-key handler runs on any mouse-button release, not just a left click. It should respond only to a left click.

In the read/write handler, bFileType is computed as (byte)(mComFileTypeRW.SelectedIndex - 1). With the prompt still selected, index 0 gives -1, which becomes 255 as a byte. That value skips the start-byte block for types 0..2 and falls into the record-type path. The fix is to refuse index 0 up front with MyMessageBox.ShowError("请选择文件类型 ！") and return. That way every later byte cast covers a real type.

I reject the prompt explicitly rather than clamping or masking the value, because a silent default would send a command the user never chose. The comment at the cast should now say that index 0 is the prompt and is refused above. Any other code that maps SelectedIndex to a file type probably needs the same check.

mBtnChangeKey_MouseUp has no button check, so a right- or middle-button release triggers a key change. I return early unless e.Button is MouseButtons.Left, and I drop that remark from the comment about the 25-byte key buffers.

Tests should pin down three things: the prompt index shows the error and sends nothing, index 1 maps to type 0, and a right-button release does nothing.